When the game loads a picture from the content folder, the file stays open afterwards. Because of this, the updater cannot overwrite a picture the game has already shown, such as a map set's title image, and the update fails or leaves the old image in place. Once a picture has loaded, the file should be released so updates can replace it.

Today the texture loader passes the stream from FileHelper.GetContentFileStream straight into Texture2D.FromStream and never disposes it. This happens in three places: the styled-graphics path, the fallback to the "Default" style in the catch, and LoadTextureFromFullPath. So the file handle probably lives until the stream is finalized. On Windows especially, that keeps the file locked. When UpdateHelper later downloads a new Caverns Title.png, it can't replace the file on disk.

The smallest fix is to wrap each stream in a using block around FromStream. FromStream reads the whole image into the texture, so closing the stream afterwards is fine. This also covers the fallback path: if the first load throws, the first stream is still disposed before the Default style is tried. Other callers of GetContentFileStream may have the same leak and still need a look. The updater test should serve a different image as Maps/Caverns/Title.png and assert that the bytes on disk match it after the update. The test also has to restore the original title image in Dispose.